Some of the editor's source files name namespaces in `using` lines without using any type from them, and several of those namespaces are not declared anywhere. Those files fail to compile. The `using` lines should compile unchanged, and no namespace should end up declared in two places now that the common library declares its own.

This file declares empty namespaces so that `using` lines naming namespaces no type comes from still resolve. Some of its declarations are now redundant. SnagitCommonDotNet.Redirect, VisualProps, VisualElements and ExceptionReporter belong to the common library, which now declares them in its own namespace files. Empty namespace declarations don't clash, but keeping both copies means maintaining the same list twice, so I'll drop them here and leave a comment pointing to where they live. EditorDotNet.Panels and TechSmith.Logging probably now have real types or a declaration elsewhere. I need to check that before removing them, or the `using` lines will break.

Newly pulled-in editor files name namespaces that nothing declares yet. These include EditorDotNet.PictureEditor.UnmanagedInterop, SnagitFeature.EditorDotNet.SensitiveInformation, Networking, EditorDotNet.TopPanel.WindowMenu, EditorDotNet.CombineImages.Models, EditorDotNet.ViewModels and Panels.Tray. Declaring them empty is simpler than editing each file's using list, and it keeps those files unchanged. The risk is in the other direction: if any of these names is actually used for a type, an empty declaration hides the gap until a type lookup fails. The test is a full build where every `using` resolves and no type lookup fails.